When data is queued at priority 0 in the cash drawer service object, it goes to the head of the priority queue but is never actually sent. Normal-priority data is sent. Urgent commands should also reach the device. The output step should also not fail when no queued entry is available.

Today the priority-0 branch calls AddHead on m_PriorSendQueue and then calls GetSendQueue(), but it drops the returned entry. The normal path hands its taken entry to the output step; this path does not. So the urgent entry is dequeued and lost, and nothing is written. I want the prior branch to pass GetSendQueue()'s result into DoDataOutputThread, the same way the normal path does. Re-enqueuing it or running a separate send routine would only duplicate logic.

Once that entry reaches the output step, its null handling matters more. The earlier check lets pSendData be null, but the code still dereferences it when it calls SendData. I will guard the SendData call so nothing is sent when no entry with data was taken. SetDataSended(true) stays where it is, unconditional, as the existing serial-interface comment intends. Tests should cover two things: a priority-0 send actually reaches SendData ahead of queued normal data, and an empty queue returns without an exception.